When a "to" date is picked in the date filter, it currently reaches the query as 23:59:59 of that day, while the "from" date arrives as midnight. Both picked dates should reach the query the same way, as midnight of the chosen day, on every statement screen.

Right now a picked "from" date is cut to midnight with .Date. A picked "to" date is also cut with .Date, but then has AddDays(1).AddSeconds(-1) applied, so it becomes the last second of that day. The two bounds are therefore built differently. The comment above them describes the end-of-day behaviour, so it has to be rewritten as well. I drop the extension so the "to" value is just .Date, which matches "from". Picking the 5th for both ends then gives two equal midnight values. How the query compares these timestamps, and whether it still covers the whole last day, still needs a look on the query side.

The fallback for an empty editor stays DateTime.Now, which keeps its time of day. An empty "to" editor therefore still passes the current time, not midnight. The same extension appears on the other statement screens, so I change them all together to keep them consistent. A test should pin three things: a picked "to" date turns into midnight of that day, an empty editor turns into the current moment, and the same date picked for both ends gives equal bounds.